Item tests can leave panels open when they end. An open panel keeps the world paused and stays in the shared game state, so later tests in the same collection can start in a paused or cluttered world. Each test should end with every panel it opened closed, and the world running again. The item tests are also growing to cover weapons (the change list and recycling), which opens more panels.

Right now Dispose in ItemTests only destroys the root game object and steps the engine by 0.1. Panels the test left open never get their Close called. The comment I'm adding says each panel resumes the world it paused when it closes, so skipping Close probably leaves the world paused for the next test in the "Game" collection. Destroying the object doesn't seem to go through that resume path. So before the destroy, I'll find every AbstractPanel under root with FindPanels and close each one.

I prefer doing this cleanup in Dispose over closing panels by hand in each test. The new weapon tests open panels too, and a test that fails partway never reaches its own cleanup. I'm not yet sure that Close on a panel that is already closing, or that closes its child panels, can't break the loop. FindPanels likely returns a snapshot, but that needs a look. HomeTests checks the skip-item offer and closes it explicitly, as a single SkipItemListPanel. A follow-up test should pin down that the world is not paused after Dispose.